While this window is open, left-clicking on the image view does not update it: the click never reaches the handler meant to react to it. Clicks on the image should refresh the window's position while it is open, and stop affecting it once it closes.

Right now SetSource only stores the ImageProcessor in mImageView and subscribes to nothing. The page is expected to catch left clicks in its OnMouseLeftButtonDown. But the view's ScrollViewer marks left-button clicks as handled, so ordinary subscribers never see them. The player bar in another file hits the same problem, and I am fixing it the same way there. A plain += on MouseLeftButtonDown would still miss handled clicks. PreviewMouseLeftButtonDown would run before the view has processed the click, so UpdatePosition could probably read stale state. So I register through view.AddHandler with handledEventsToo set to true, which calls UpdatePosition on every left click after the view has handled it.

Because the handler is attached to a view that outlives this window, I keep the delegate in a local and remove it in Closed. Otherwise a closed window would keep getting UpdatePosition calls and stay referenced by the view. If SetSource were called twice, handlers would stack, so I still need to check that it is probably called once per window. A test should pin down two things: a left click on the image updates the window while it is open, and after Closed, clicks no longer reach UpdatePosition.